In the BattlePlayerAmmoPool constructor, the local variable holding the result of CreateResourceToSkillMap is named skillToResourceMap. That name says the mapping runs the opposite way from what the function builds, which misleads anyone reading how ammo per skill is calculated. The local's name should match the direction of the mapping.

The constructor builds a map with CreateResourceToSkillMap from player.EquippedSkills. It stores the result in a local called skillToResourceMap and passes that local straight into CalculateAmmoPerSkill along with the equipped skills and the resource collection. Going by the function that produces it, the map is keyed from resource to skill, so the local's name states the reverse. A reader could easily assume the lookup goes skill-first when reasoning about CalculateAmmoPerSkill.

The fix is to rename the local to resourceToSkillMap and update its single use. This is a pure rename inside one scope: the call order, the arguments, and the later shouldConsume branch that calls ConsumeAmmoResources all stay the same. I should still check whether CalculateAmmoPerSkill's parameter, or other spots in the project, carry the same reversed naming and need the same fix. Behaviour does not change, so no new test is needed. Existing ammo-pool tests should simply keep passing.